The command-line harness can only load the "game" scene, so the parts that no game scene holds cannot be driven from it. These include the transform sync, the constant fire and its sound, the character-to-UI projector, and the camera scripts. I want to start the harness on a scene with those parts and, at any point in a run, print where a named object sits. The printout should give its position, rotation and scale, plus its camera viewport rect or its sound's volume and whether the sound still plays. That makes the syncing, the fades and the camera behaviour checkable by hand, not only through unit tests.

Program picks a scene by name in a switch that knows only "game" and prints "Unknown scene '...': game" for anything else, returning 2. A new PartsScene exists with its own Register, so I add a "parts" case beside "game" and extend the error text to list both. The interactive commands already have "show" and "gui", but neither reports a transform or component state. I add a "pose PATH" command that resolves the object with the existing Find. It prints position, eulerAngles and localScale. If the object has a Camera it also prints cam.rect, and if it has an AudioSource it prints the volume with "(stopped)" appended when the source is not playing.

Plain Vector3 printing is too coarse for the small changes I want to see, like a volume fading by hundredths or a reader's scale creeping toward 2. So I add a small F2 helper that formats a Vector3 to two decimals and use string.Format for the rect and the volume. Rotation stays as eulerAngles' default output. Find probably fails or returns null for a bad path, so pose with an unknown path needs a look. I keep it consistent with how the other path commands use Find rather than inventing separate handling. The help line has to list "pose PATH" as well.

The behaviour itself is pinned by the new PartsTests: the reader follows the writer's rotation and scale, and the fire's sound fades in to 0.8, falls to 0.4 after Stop, and the fire is removed after StopTime. Checking pose by hand on Reader and Fire should match those values.